Players who have not paid currently get three free mop-ups each day. That undercuts the rule that recharging any amount unlocks mop-up. Mop-up should be open only to paying players, and a new day should no longer grant free uses. The tests should match this.

Right now `Login`, on the first call of a new day, sets `account.freemopupcount` to the `FreeMopUpPerDay` constant of 3 alongside the other daily resets. The campaign flow lets a non-paying player spend those uses. I am removing that daily grant and the constant, and I am dropping free mop-ups from the summary comment of `Login`. The other resets stay untouched: tries, the `nopayday` increment, `sendherotoday`, tasks and lucky draws.

In the save-data test for the daily reset, the setup currently zeroes the free count and then asserts it is positive after the day rolls over. Both the setup call and that assertion have to go. The field may still exist on the account, so I am only removing the expectation, not the field.

The campaign test should pin down three things. First, a fresh day still shows the "充值任意金额开启扫荡功能" prompt to a player who has not paid. Second, after a stubbed successful payment, mop-up works and the three-star, tries and stamina checks all still apply. Third, the paid player's mop-up consumes stamina and a try.

`SetFreeMopUpCount` and any reads of `freemopupcount` elsewhere probably need a look, to make sure nothing still relies on the count.